Many integration tests begin by copying the same three lines to bring the local game up as a lobby host. Some files paste them inline and others wrap them in their own private Host helper. We want a single shared way for a test to say "I am hosting" so the setup stays identical everywhere and only has to change in one place.

Today each test that needs a hosted lobby does the same three things. It touches TestGame.Host to make sure the game is running. It starts the server if Server.instance is null. Then it asserts that TestGame.RunUntil sees SteamIntegration.hasLobby and SteamIntegration.isHost become true. This sequence appears inline in the download-gate, Discord, claw, level-follow and file-transfer tests. RepresentationTests, VoiceTests, GameModeTests and ObjectSyncTests each hold an identical private static Host(). Any change to how hosting is set up would have to be repeated in all of these places.

I'll move the sequence into TestGame as a static Hosting() method. The steps and the assertion stay the same, so a test still fails right away if the lobby never comes up. I'm adding a method rather than extending the Host property because the property only brings the game up, and several tests probably touch it without wanting a server. After this, every caller, including the private helpers, is replaced by TestGame.Hosting(). The existing tests already cover this, so no new test is needed.